A personal payment deadline in the admin payments area should belong to the operator who creates it. A client that retries the create with the same request id must get back that same personal deadline, not a mismatch error. The deadline must stay marked personal when read back by id, and another administrator must not see it in the payments list.

Today the replay path in AdminStore rebuilds the stored request from the saved row and compares it by value with the incoming request, minus the request id and with notes cleaned. That rebuilt request never carries the personal flag. A retry of a personal create therefore differs from what was stored, and a reused request id with differing fields is treated as an error. I derive the flag from whether the row has an owner. On insert I set owner_id to the caller's operator id and mark the returned dto personal. This keeps ownership in one column rather than adding a separate flag that could disagree with it.

The test needs to pin down four things. The first create returns Personal true. Replaying the identical request returns an equal dto. Fetching by id still reports it personal. A second administrator's list does not include it. That last check is the real ownership guarantee, because administrators otherwise hold every permission. I create that second administrator, mconti, without a site, which relies on Operator.SiteCode now being nullable. The payments list query probably already filters owned rows by caller, but that still needs a look. The test only creates mconti if it is missing, so it stays stable against the shared fixture.